The combat and item tests no longer match how loot, cleansing and shop enchants behave. The test enemy now drops two picks from its loot table: a stray star that turns into coins, and a roll from the item loot table. The item can be kept in the reward queue or recycled into coins, so an exact "one more coin" check is wrong. The cleansing test calls the generator directly instead of going through a real boss kill. Nothing checks that the shop offers each worn item an enchant for a stat it lacks.

Today the kill test asserts that the coin amount is exactly one more than before, because the test enemy's loot table used to drop a single stray star. The host now builds that loot table with two picks. One is the stray star, which pays coins. The other draws from the item loot table, and its item either stays in `LastItemsRewardQueue` or is recycled into coins. The result is random, so the check should be a lower bound. Coins gained must be at least two minus the number of kept items. A null queue counts as zero. The matching test in the other file needs the same bound.

The cleansing test calls `S_ItemGenerator.CleanseRandomCorruptedItem` by hand, "as a kill calls it". That only proves the helper works, not that a death triggers it. The host now registers a rats' nest boss with the world manager. I spawn it through `CombatTests.Spawn` and `ForceKill` it, then assert the same outcome on the worn armor. It has no corruption, no corrupted stats, and one corrupted positive stat. It has to be a boss other than the darkness's, because that one probably takes a different path.

The shop's enchant pool now holds every plain, non-corrupted stat table rather than three, including the new fire and frost suffixes. So I want a test that a fully rolled item still gets an offer. With `Random.InitState(29)` the generator gives a rare ring with armor, speed, life and critical chance. After equipping it and refreshing the shop, I expect three upgrade offers: sword, helmet and ring. For each offer, the enchant's stat type must not already appear in that slot's `EnchantedStats`.